When a new template is created from a mail's selected text or from the clipboard, the editor still opens with the localized sample text. The handed-in content never shows up. The new template should start with that text so users don't have to paste it in again.

Right now, when the empty variant is built, its body and HTML body are filled with localized example text (for example TEXT_EMAIL_EXAMPLE_3_SUBJECT, formatted with the user's display name). Then the language, the EmailTemplate, and a ResetHasChanges call are set. The TemplateBody property holds what the caller passed in, such as a mail selection as HTML or clipboard text, but nothing reads it at this point, so that content is lost.

I'll put the override after the sample text is assigned and before ResetHasChanges. That way the sample stays as the fallback, and the variant still starts out unchanged, which is probably what keeps an unneeded save prompt from appearing. When TemplateBody is non-empty, BodyHtml takes it as-is and Body gets HtmlTools.ConvertHtmlToText of it. Clipboard text that isn't HTML goes through the same conversion, and I still need to check how that handles line breaks. Tests should confirm that a null or empty TemplateBody keeps the sample text, that a supplied body replaces both fields, and that HasChanges is false afterwards.